In LibraryView, two private methods have names that do not say what they do. CopyThese copies the first picked picture as SDR, and BurnThisAsync deletes again what an undo restored. Both should be renamed to match their behaviour, so the code reads plainly and the menu wiring and undo/redo paths are easier to follow.

CopyThese copies the first picked file to the clipboard as an SDR copy, or hands a video off through ShareRequested with "Copy as SDR". The plural, vague name hides both points. BurnThisAsync takes a Binned, keeps the paths that still exist, releases them from HoverPreview, and deletes them again. It returns the new Binned so the redo can be undone. "Burn" suggests something permanent and theatrical, when it is just a repeat delete. I'll call them CopyAsSdr, which matches the copySdr row and the share label, and DeleteAgainAsync, which fits the doc comment's "Deletes again".

This is a pure rename, so behaviour stays the same. The call sites have to follow: the copySdr Row lambda and the Forward delegate in the undo entry that awaits the result and returns false on null. Both methods are private, so nothing outside LibraryView should reference them, though I'll search to confirm. A successful build is the real check. Existing undo/redo tests should pass without changes.